Cloning or copying a parameter provider group breaks when the target group already has a provider under the same name, for example one created by its constructor or by GetEmptyClone. Providers go missing from the copy with no error shown. Copies should carry every provider from the source, with the source's version replacing any existing one.

CopyFrom clones each provider from other.m_paramProviders and registers it through AddParamProvider under its InsensitiveName. Clone does the same with cKvp.Key. The doc comment says this clashes with providers already present, such as those the constructor or GetEmptyClone create. AddParamProvider probably refuses or throws on a duplicate key. In Clone, the loop sits inside a try with an empty catch (Exception), so a clash probably ends the loop early and leaves a partial clone with no error. Pages already get replaced under the same key, so providers should follow that rule. I will assign straight into m_paramProviders by key in both places. I will also fix the comment to say "replacing".

Before I bypass AddParamProvider, I need to check that it does nothing else a direct assignment would skip, such as setting a parent link, checking arguments, or firing a notification. If it does, those steps have to be kept.

A test should use a group whose constructor already creates a provider with the same name as one in the source. It should then clone it and call CopyFrom, and check three things: every source provider is present, the entry is the cloned source instance rather than the default one, and it is a distinct object from the source's provider.